The channel editor checks and rounds frequencies against limits that do not follow the model and band the user has picked, so values valid for the chosen band can be rejected or rounded wrongly, and bad ones let through. Editing a cell also does not mark the data as changed, so the app cannot tell there are unsaved edits. Validation should follow the current selection, and real edits should register as changes.

Right now the grid handlers call SensorData.Limits.IsValidFrequency when they check the receive and transmit readings in rows 0 and 1. A reading above zero that fails the check is reset to 0 and earma is set. The frequency formatter calls SensorData.Limits.RoundFrequency before printing with five decimals. Limits is probably not tied to the chosen model and range. SensorData now builds Layout from the product catalogue and picks Session from Layout.GetItems() by the saved Range setting, so Session is the band the user chose. I will point these three calls at SensorData.Session instead of keeping a second limits object that has to be kept in sync. The zero case stays as it is: zero means an empty channel and is never reset. Other uses of Limits in the project still need a look.

For the change tracking, the cell-edit handler already holds oldValue and newValue before clearing them to null. When they differ, I will call SensorData.OnChanged(sender, e), which sets Enabled to false. I need to check the declared types of oldValue and newValue so the comparison works by value and not by reference. Tests should pin down three things. An out-of-band reading for the selected range is zeroed, and an in-band one is kept. Rounding follows the selected band. An edit that leaves a value unchanged does not flip Enabled, while a real edit does.